The catalog-table definitions and config-object overrides in this part of the engine no longer build against the current core types. Column data types and index types are referenced through enum names and members that are out of date. Several overrides still carry the Borland.Delphi default-value attribute, which the base methods no longer use. The goal is for these classes to compile again with override signatures that match their bases. Callers must still be able to omit the optional flags. The Name, Description, SQL and path-style columns of each catalog table should keep their sizes and text handling.

Each catalog table here is built the same way inside its population routine. It sets MaxBlobBufferSize to 4096 and adds a Name string column of length 40 with IgnoreCase. It adds Description, CreateSQL and DropSQL as long-text columns with SubType 150, plus a few extra string columns: FilePath, FileVersion, Type and CharacterSet on the first table, ModuleName on the other two. It finishes with a Name index over Columns[1]. Every one of those column type assignments uses TEDBDataType with tdString or tdMemo. The index type uses TEDBIndexType.tdUnique. The data types now live in EDBDataType, whose members are dtString and dtBlob, and the index enum's members use an it prefix. So these assignments no longer resolve.

For strings the mapping is direct: tdString becomes EDBDataType.dtString, and the lengths and IgnoreCase stay exactly as they are. For the memo columns I use dtBlob and keep SubType 150 on each. My reading is that SubType 150 is probably what marks a blob as text, so keeping it keeps these columns text-like. I would rather keep the existing SubType than invent a separate text type. For the index I use TEDBIndexType.itNormal. I still need to check how the current index model expresses uniqueness. If the Name index is meant to stay unique, that has to come from somewhere other than this member, and I need to confirm it does before relying on it.

The second problem is the method signatures. Assign, Compare, Save, GetCreateSQL, GetDropSQL and GetNextTextIndexWord each stack Borland.Delphi.DefaultParameterValue on top of the InteropServices DefaultParameterValue and Optional attributes. The base config object declares its virtuals with Optional and the InteropServices DefaultParameterValue only. The migrator overrides follow that same form. I remove the Borland attribute and keep the other two, so the defaults stay the same: true for CopyReferences, CompareID and IncludeDependentObjects, and false for CRCOnly, DependentObjectsOnly, Restricted and SearchWords. Callers that omit these arguments see no difference.

I am deliberately not changing behaviour in this pass. The method bodies stay as they are. That includes the Save ordering that Load depends on and the way GetNextTextIndexWord opens the module before passing Position and Word by ref. Other parts of the module class are being reshaped at the same time, including a new lockable base, optional entry points, and an IntPtr handle on the migrator. I still need to confirm that this class's FModuleHandle type matches what Module.CallWordGenerator now expects. Any mismatch there is a type fix, not a logic change.

Edge cases are mostly in the table layout. Columns[1] must still refer to the Name column under the current indexing convention, and I should check whether the collection is zero- or one-based. A blob column with SubType 150 also has to accept the IgnoreCase flag that CreateSQL and DropSQL set. If it does not, the table builder may reject or silently ignore it.

A test should create each catalog table and read back its column types, lengths, IgnoreCase flags and SubType. It should confirm that the Name index exists on the Name column and record whether duplicate names are rejected. The test should also call Assign, Compare, Save and the SQL getters with their optional arguments omitted and confirm the defaults apply. For example, GetDropSQL should still produce DROP WORD GENERATOR followed by the quoted name.